On the player select screen, picking player 2, 3, 4 or 5 does not stick. While the screen's condition flag is still set, the next Update puts the choice back to 0, and only player 1 is kept. Every button should keep the chosen player in "play1", just as player 1 does.

Right now playerButton1 clears condition after it saves the choice. playerButton2 through playerButton5 only set playerNumber and write it to PlayerPrefs under "play1". The comment above them says so: they leave condition true, and the next Update then resets the choice to 0. So a player who taps any button other than 1 loses the choice one frame later. The simplest fix is to have each of these four buttons clear condition the same way playerButton1 does, and to drop the stale comment. I prefer that to changing Update's reset logic, because that logic probably serves the restart path (restartSetPlayer) and I do not want to disturb it.

The existing level test sets the player through restartSetPlayer and checks that "play1" is 4. A test should extend that case. After restartSetPlayer, it should press playerButton2, advance one frame, and assert that "play1" is still 2. That pins down that the value survives the following Update. The spawn.okay() step the test uses before the button press probably needs a look to confirm it leaves the screen in the expected state.